After the dog hits an ordinary car, it never registers another car hit. In the levels that count car hits (4, 7, 8 and 10), later hits stop adding to the count. Touching a tree shortly after hitting a destructible car can also leave the wrong object pending for destruction. Every car hit should re-arm after 5 seconds, and tree contact should not disturb a pending car destruction.

In the trigger handler, the `once` flag blocks repeat car hits. It gets set on the first contact, but `activateonce` is scheduled only inside the inner branch that also sets `car` and invokes `firebumb` 2 s later. That branch is probably the destructible-car case. The other path only increments `StaticClass.carsdestroyed` and never clears `once`, so after one plain car hit the handler ignores cars for good. The fix is to schedule `activateonce` 5 s after setting `once`, on every first contact. This also covers levels outside the counting set. I prefer one reset point to adding a second `Invoke` in the else branch, because a future branch can't forget it and the destructible path keeps the same 5 s timing.

The tree branch also writes `other.gameObject` into the `car` field just to add a Rigidbody. If a tree is touched within the 2 s before `firebumb` runs, `firebumb` would act on the tree. A local variable keeps the Rigidbody logic (added once, mass 1) unchanged and leaves `car` alone. A test should check that a car touched again after waiting 5 s raises `carsdestroyed` once more, and that the tree still gets mass 1.